The pixelation indicator below the frame stays visible after the frame itself is hidden, for example when switching to another page. It should show only while the frame shows and the frame is narrower than the pixel-zoom limit. Otherwise a stray label lingers on screen.

ShowPixelate sets PB.Visible purely from myWidth < pixWidth, without regard to whether the frame control is visible. So when the frame is narrow enough, PB stays visible even after the frame is hidden. OnVisibleChanged only calls base and Redraw, so a visibility flip never re-evaluates PB. I'll make the condition Visible && myWidth < pixWidth and call ShowPixelate from OnVisibleChanged, so hiding or showing the frame updates PB in both directions. Doing it in the control keeps the rule in one place, rather than having every caller that hides the panel also hide the label. I'll also update the PixWidth doc comment to say PB shows only while the frame shows.

The PanZoom test should give panelStart a narrow frame before selecting the other page, so that the label would otherwise appear. It should then assert that panelStart is hidden and that lblPix is also not visible. lblPix is probably what PB is wired to there, but that wiring still needs a look.